Mine generation ignores the per-mineral on/off toggle: a disabled ore still shows up in the mix. The grid size also ignores objSize, so any objSize other than 1 gives the wrong number of candidate cells for the area. Disabled minerals should never spawn, and the number of cells should fit the area at the chosen cell size.

In CalcularCantidadPorMineral the weighted pool adds each mineral index ceil(porcentage[i]) times, and it never checks active. So a switched-off mineral still gets picked. The simplest fix is to skip the inner loop when active[i] is false. That keeps the weighting for the rest, and active then has to be at least as long as minerales, just like porcentage. If every mineral is off, the pool is empty, the same as when every percentage is zero, and CrearMinerales throws. I'll write that into the comment and not add a new guard. In CrearMinerales, maxX and maxY come from truncating Area directly. That treats each unit as a cell even though the placement steps by objSize. Dividing by objSize before truncating gives the real count of cells. newGeneradorMinas has the same grid math and needs the same fix. A test should check that an inactive ore never appears, and that a non-unit objSize gives the expected number of cells.